The RTK/NTRIP correction loop always connects to one fixed public caster on port 2101. That makes it impossible to point the service at a different caster, such as a local one on the same machine for testing. Host and port should be overridable from the environment, and the current defaults should stay when nothing is set.

Today the NTRIP routine hardcodes the host and uses port 2101. It runs only when the GPS is connected, no loop is already active (LoopRTK_Ntrip) and APIService.HasInternet is true. The mountpoint EESC0 and the credentials are set right after, and I leave them alone. Because the host and port are hardcoded, the tests around the simulated receiver can't route corrections to a caster they control. The least intrusive fix is to read NTRIP_HOST and NTRIP_PORTA from the environment and fall back to the existing values. That avoids adding constructor parameters or config plumbing that production doesn't need.

For the port I parse with int.TryParse, so a missing or garbage value quietly falls back to 2101 instead of throwing. An empty NTRIP_HOST string would pass through unchanged, which is probably acceptable. HasInternet is gated, so tests need to set it, and that means making its setter internal, probably with InternalsVisibleTo. A test should set both variables, start a local caster, and check that RTCM data from it arrives.